When the callee's audio is forwarded, the RTP duration for each encoded sample is computed with a hardcoded 20 ms. That literal can silently drift from the frame period the rest of the audio path uses. The duration should come from that one configured sample period instead.

Today the handler that sends the callee's audio calls OnAudioSourceEncodedSample with (uint)(RtpClockRate / 1000) * 20, for example 160 ticks at 8 kHz. The comment above it says this value is fixed, does not depend on buffer.Length, and requires the device to deliver 20 ms frames. The problem is the bare 20. If the frame period is changed anywhere else, this timestamp step stays at 20 ms. RTP timestamps then advance at the wrong rate and playback on the far end drifts or stutters. I considered deriving the duration from buffer.Length, but that would tie the timing to each codec's bytes-per-sample. The comment deliberately avoids that, so I keep the fixed period and only name it, using AUDIO_SAMPLE_PERIOD_MILLISECONDS.

One detail matters here. Invoke expects a uint. The constant should therefore probably be a const int, or already a uint, so that multiplying it by the uint cast still yields a uint and not a long. I also need to check where the constant is declared and that the device still sends frames of that length. The comment's mention of 20 should read as the configured period rather than a second source of truth. The integer division RtpClockRate / 1000 is unchanged. A test should pin that at an 8 kHz clock rate the reported duration equals 8 times the configured period, which is 160 for 20 ms.